When the update server can't be reached during a version lookup, the app quietly switches update checks to "Niemals" and saves that setting. One network outage therefore turns off update checks for good. A failed lookup should leave the user's choice alone, so the next scheduled check tries again.

RefreshUpdateUI receives the lookup result, and a null latestVersion means the server could not be reached. Today the else branch handles that case by setting _settings.UpdateIndex to 3, the "Niemals" option, and saving it through SettingsManager.Save. That quietly overrides the user's choice. A flaky connection at startup is enough to stop all future checks. The fix is to drop that branch entirely. On a failed lookup the method then touches no setting, not even LastUpdateCheck, so the next due check runs again. I also want the summary comment to say this, so nobody adds the fallback back.

I'm deliberately not setting LastUpdateCheck on failure. That would delay the retry for no good reason. A test should start the window with UpdateIndex 1 against an address where no server answers, pump the message loop long enough for the lookup to fail, and then assert that UpdateIndex is still 1.